The language server code has several misleading identifiers. The biggest is a field named as if it held a pipe server when it actually holds a NamedPipeClientStream, in both the editor-side host launcher and the language server host. Others include misspellings like "attrbuteType", unclear lambda names like "@in" and "@is", and tuple elements called "KeyNamespace" and "ValueAssembly". Please clean these names up so readers aren't misled about roles. Behaviour must not change.

In this file the field _pipeServer is typed NamedPipeClientStream. It is created with the host's guid as the pipe name and connected via ConnectAsync, racing against the process exit. It is then handed to JsonRpc and disposed in ReleaseHost. Nothing here is a server, so the name suggests the wrong side of the connection to anyone debugging startup or shutdown. I'll rename it to _pipe across its declaration, ReleaseHost, the construction, the ConnectAsync call and the JsonRpc constructor. Leaving it and adding a comment would be weaker, because the same misnomer appears in LanguageServerHost, which also holds a NamedPipeClientStream. Renaming both keeps the two sides consistent.

The same cleanup covers the other confusing names. In RoslynServerTarget, the KnownNamespaces tuple elements become Namespace and Assembly. That means fixing the x.Item1 and KeyNamespace readers and the SharedState record together. The rename is pure, so the main risks are a missed reference, which the compiler catches, and anything that reflects over names. JsonRpc serialises parameter objects, not private fields, so the field rename shouldn't affect the wire format. I'd still check that no tuple here crosses the RPC boundary. No new test is really needed. The existing startup path, where the host connects, listens and is released, should keep passing.